Every throttled diagnostic call in the mod passes its own hard-coded interval to ModLog.Every. Most use two seconds, but the value is written each time as 2, 2f, 2d or 2.0. Nobody can change how often these status lines repeat without editing every call site, and a site can drift from the rest unnoticed. I want every rule-log throttle to read one shared interval owned by the rule-logging switch. Tuning log noise then becomes a single edit, and all features, including the colour type's equality and hashing logs, stay in step.

Right now PartColor's constructor, both Equals overloads, GetHashCode and the two operators each call ModLog.Every with a literal 2.0 as the throttle. The constructor's call sits behind RuleLog.IsOn(). The equality, hash and operator calls do not. Elsewhere the same idea appears as 2, 2f and 2d, across camera, attachments, decoration, produce, Harmony patches and the plugin Update loop. The cause is plain duplication. The interval is a policy of the rule log, but every call site carries its own copy.

I'll put a single StatusSeconds value on RuleLog and have every Every call pass it. RuleLog already gates whether these messages are written at all, so it is the natural owner of how often they repeat. A per-file constant would only move the duplication. Changing ModLog.Every's default would touch callers outside rule logging and hide the intent. StatusSeconds needs a type that converts cleanly into Every's interval parameter. The call sites currently pass int, float and double literals, so I need to check Every's signature. A double property or constant is probably the right choice. If it is a static readonly or property rather than a const, it can later be bound to a setting without touching the callers again.

I'm deliberately not adding RuleLog.IsOn() guards to PartColor's ungated equality and hash logs. That would change behaviour, and this job is about the interval only. Message keys and text stay exactly as they are, so existing log greps keep working. Other files not yet reviewed still need a sweep for leftover numeric intervals. A test should pin that StatusSeconds equals the old two seconds, so log output cadence does not change. It should also check that two Every calls with the same key inside that window emit only once.